SelectReturnReader and its callers are harder to read than they should be. The method routes its reader through a redundant local. Callers name the last ref argument `count`, which suggests a row count it likely is not. The code should read plainly, with behaviour unchanged.

Today SelectReturnReader declares a local `sqlReadLocal`, sets it to null inside the try, runs `ExecuteResultSet(ResultSetOptions.Scrollable)` into it and only then copies it to the `ref sqlRead` argument. The local adds nothing, so I'll assign the scrollable result straight to `sqlRead`. The caller still owns the reader and must close it, and `bresult`, `sErrMessage` and the command handling stay as they are.

The bigger confusion is at the call sites. They pass an `int count = 0` as the final ref argument, yet nothing reads it as a row count. It is probably an error code, so I'll rename it `errCode`, or pass the existing `i_Error` where one is already in scope. I still need to check the parameter's meaning in the signature. While in those loops, I'll call `dataTable.Rows.Add` directly instead of building a `DataRowCollection` and an object array. Tests should confirm that rows, the null-to-empty-string conversion through ToString, and the false return on a failed select all behave as before.